The cell-validation handler for the guarantee period in the employee list uses the meaningless local names `num` and `num2`. A reader cannot tell which is the entered value and which is the allowed maximum. The names should say what they hold, so the range check and its error message can be read at a glance. Behaviour must not change.

The handler casts `e.NewValue` straight to int and computes a bound as 85 minus the row's `Rentenbeginnalter`. It cancels the edit when the value is above that bound or below 0, then shows a CustomMessageBox quoting the bound. The logic is fine, but `num` and `num2` hide that one is the entered Rentengarantiezeit and the other is the largest one allowed. The same kind of renaming, from flag-style locals to domain names, probably belongs to a wider cleanup. I choose German domain names, `rentengarantiezeit` and `maximaleRentengarantiezeit`, to match the column names and the German UI text, rather than English or abbreviated ones.

This is a pure rename. The comparison, the constant 85, the cancel and the message text must all stay the same. Every use of `num2` moves with it, including the string concatenation in the message. There is no new edge case. A start age above 85 still gives a negative bound, so every value is still rejected. A test only needs to confirm that valid values pass, out-of-range values are cancelled, and the message still shows the same bound.